Dependencies typed as IReferenceStore carry names that no longer describe them. Across the action managers and activities they are called nodeContainer, nodeManager, _infoModelManagerService or m_InformationModelSubscriptionMgr, and the doc comments say "node container". Someone reading the code is led to expect a node container or a subscription manager, when each one is a store of node references. Every field, constructor parameter and doc comment for this dependency should say what it is, consistently, with no change in behavior.

DeviceActionManagerProvider takes an IReferenceStore in its constructor, keeps it in a field called nodeContainer, and passes it into each new DeviceActionManager built in GetActionManager. DeviceActionManager calls the parameter nodeContainer as well, documents it as "the node container", hands it to the ActionRequestHandlerBase constructor and uses it for RemoveReferenceByName. UnsolicitedUiActionManager names the same dependency nodeManager and _infoModelManagerService. GetBookmarkActivity calls it m_InformationModelSubscriptionMgr. These names probably come from an older abstraction that was later narrowed to IReferenceStore. They hide what the object does: it adds references to nodes and removes them by node id and name.

I will rename the field and the constructor parameter to referenceStore in the provider, in DeviceActionManager and in UnsolicitedUiActionManager. That manager keeps its underscore prefix, so its field becomes _referenceStore. GetBookmarkActivity becomes m_referenceStore, keeping its m_ style. The XML doc comments get the same update. I am not renaming the type and I am not changing argument order. Other code probably builds these classes with positional arguments, so they should keep working. If any caller uses named arguments such as nodeContainer:, it will break and needs a search. The other changed files should get the same check. No test should change behavior, so the existing tests passing unmodified is enough. It is still worth confirming that the provider passes the same store instance through to the base class.